The UI tests keep their own copy of the teacher-side classroom client. It builds the board, the RTM login, the config, the cache and the class session, and it implements every session listener callback. The core tests already have a client that does the same job. Because of this, any change to how a test session is set up or to the listener interface has to be made in two places, and the copies are already drifting apart. The UI tests should reuse the core tests' client. They must keep recording events and received questions, and keep using their real file uploader.

The `Teacher` class in the UI tests does a lot of work. It creates a temp directory and builds a `FudaoConfig` and `CacheConfig` from it. It logs into `YxRTMImpl` and waits up to 10000 ms for `IsOnline`. It creates a `Control` and builds a `ClassSessionImpl` over its own `TeacherBoard`, then opens the session. It also implements all the `ClassSessionListener` callbacks by hand, queuing a few named events and storing received questions in `Answers`. `TeacherBoard` is a `DrawBoard` subclass with the same 400×300 base size and 418×300 control size as the core tests' `Board`, plus a `Drag` helper. All of this repeats `CoreTests.Client` almost exactly. The core test types are private, so the UI tests have no way to reach them.

I'll make `Teacher` a subclass of `CoreTests.Client`. For that to compile, `Client`, `Board` and `UiControl` in the core tests need to become `internal`. The alternative would be to move everything into a new shared helper file. But the core client already has the right shape, so opening up its visibility is the smaller step and doesn't add new structure. `Teacher` keeps its `Room` field, because callers read it. It also keeps its `Draw` helper, which calls `Board.SwitchToDrawLineState` and `Board.Drag`. After the change, `Board` is the inherited core `Board`. That board probably already has a `Drag` method with the same signature, but I should confirm this before deleting `TeacherBoard`.

There are two real differences to carry over. First, the UI teacher passes `new IFileUploaderImpl()` as the uploader, while the core client hardcodes `new Uploader()`. I'll give the `Client` constructor an optional `IFileUploader` parameter with a default of null, and fall back to `Uploader` when it is null, so existing core callers don't change. Second, the core client currently does nothing in `OnClassSessionReceiveQuestion`, but UI tests read `Answers`. I'll add an `Answers` queue to `Client` and enqueue questions into it. This is harmless for core tests that never look at it.

Some details could shift behaviour. The old teacher created the user as `UserInfo(role, name, "", "T")`, and the core client uses the name as the last field. I'll pass "teacher" or "student" as the name, so that last field changes from "T" to the role name. I need to check that nothing depends on "T". Config and cache directories now come from the core `Config(name)` rather than a fresh temp directory with a GUID. I need to make sure two sessions with the same name, such as a teacher and a student both called "student" in different tests, can't collide on the kv.json path. The `Until(() => Events.Contains("SyncCompleted"), 15000)` wait stays in the `Teacher` constructor. It runs after the base constructor has already opened the session. Since the session is opened before the wait begins, an early SyncCompleted is still captured in `Events`.

I also need to compare the event names. The core `Add` calls must produce the same strings the UI tests look for: "SyncCompleted", "SyncError", "ClassFinished", "OtherJoinRoom", "OtherLeaveRoom" and "Error …". I'll check the core listener for each one before relying on it.

After the change, the UI file no longer needs the `ConcurrentQueue`, Classroom, RTC and RTM usings. The existing UI classroom tests are the check. A teacher built this way should reach SyncCompleted, draw strokes the student side sees, and receive questions in `Answers`. The core tests should pass unchanged with the default uploader.